Assertions on integer query results in the game tests are awkward. A check such as "select count(*) from item" only passes when the expected value is written as a long (1L). This is because the database hands back its raw 64-bit value, and comparing it with a plain 1 fails with a confusing message. The new party and quest tests will check many integer columns, such as party slots. Test authors need a simple way to read one integer from a query and compare it with an ordinary int, and the existing main-screen tests should use it too.

Today the main tests call g.Sql for everything: updates like setting a hero's Sch, and integer reads like DOWN, OPEN, get and count(*). For the integer cases the result is probably the boxed value that SQLite returns, a long. So Assert.Equal(1L, ...) works only because the literal is a long, and Assert.Equal(1, ...) would compare an int with a long and fail. Every integer assertion carries that trap.

I don't want to change what Sql returns. It also runs updates, and the party tests compare its result directly with strings such as "Team A" and "1,2,3,4,5". Forcing it to one type would break those uses. Instead I'll add a small companion on Game, g.Int, that runs a scalar query and converts the result to int. That lets tests say Assert.Equal(1, g.Int(...)), and I'll move the five integer checks in MainTests over to it. Converting the value rather than casting it keeps the helper safe whether the driver hands back a long or some other integer type.

The edge case is a query that returns no row or NULL. Silently turning that into 0 would hide bugs, and the party test asserts that p2 of party 0 is 0 after a hero is removed. So the helper should fail loudly on a missing value, and I still need to check whether emptied party slots hold 0 or NULL in the schema. The tests should pin down that the counts and flags in MainTests still read as 1, and that the party slot reads return the exact hero ids.